The registration test only checks that an activation mail is queued and that the new member can log in. It never covers the case where email activation is required. Tests need a way to flip a site parameter the way an admin would, and the site must pick up the change right away.

The shared test helpers already offer Int for scalar queries and LoggedInAdmin for an admin session. Nothing lets a test change a system parameter, such as EmailActivationRequired. Writing to SYS_PARAMETER directly with Db.Execute is tempting, but the site probably keeps parameters in a cache, so the running app would keep seeing the old value. Going through Admin/ParameterUpdate does the same thing an admin does, and that page also clears the parameter cache. So the helper logs in as admin, looks up the parameter's ID by CODE, opens the page with that ParameterId, and posts txtParameterValue with btnSave. It then asserts that the response contains PopupClosed(), which shows the save went through.

Callers have to put the value back in a finally block, because a parameter left changed would leak into other tests. The activation test should check three things while the flag is on. Login must be refused with the warning. The mailed ResetPassword link must activate the member. After that, login must work with the new password.